The client test files open their test comments with internal work-item labels such as "Job 74:", "Job 76:" and "Job 81:". Those numbers mean nothing to someone reading the tests now. They make the comments look tied to a tracker that readers can't see. Each comment should begin with the description of the behaviour the test checks. The tests themselves should stay unchanged, and the same cleanup should reach the other test files that use these labels.

In this file each [Fact] carries a comment above it that starts with a label like "Job 74:" or "Job 76:". After the label comes a plain description of what the test exercises. Examples are the growth fund bought for 98 diamonds and its gifts claimed once, cash gift packs answered as unpaid, the group buy score rewards, and reporting a ranked role from its ID card. The label adds nothing the sentence doesn't already say, and it points at numbering that readers have no way to look up. I'm dropping the prefix and capitalising the first word of what remains. That gives "The growth gifts", "The cash gift packs", "The group buy", "A second good bought…" and "A ranked role's ID card…". The rest of each comment and all the code stay as they are.

The companion chat, friends and mail tests need the same edit. One comment there says "Job 35's mistake: …", so simply cutting the prefix would leave a broken phrase. I'm rewording that one to "A mistake in chat: …" so it still reads as a sentence. I'm not regrouping the tests by job or adding section headers. The test names and descriptions already show what each test covers, and headers would bring the numbering back in another form. This touches only comments, so no new test is needed. The existing tests should build and run the same way. It's worth a search afterwards for any remaining "Job " comment prefixes in the other test files.